When two round-sheet reports are built at the same time, or one is built while another is still being written, the PDF writer gets shared between them. One report can end up tied to the other's document and stream. Each report should keep its own writer so concurrent generation produces correct, independent PDFs.

The class keeps its PdfWriter in a private static field, pdfWrite. The constructor creates a new MemoryStream and then assigns PdfWriter.GetInstance(PDFDocument, DocumentMemoryStream) to that field. Because the field is static, every new instance overwrites it. The existing comment even says it holds the writer of the most recently constructed instance. Any later use of pdfWrite by an earlier instance, probably when closing or flushing the writer depending on CloseStream, would act on someone else's writer and stream. That is the cross-talk I need to remove.

The fix is to make the field an instance field. The writer is already created per instance and is bound to that instance's PDFDocument and DocumentMemoryStream, so nothing else has to move. I'll also trim the comment so it no longer describes the static behaviour. I should check that no static member of the class reads pdfWrite, because that would stop compiling. A test should construct two instances, write and close them in interleaved order, and confirm each stream holds its own complete PDF.